A paid order deposit cannot yet be set against the order's items at checkout, and the available deposit always equals everything paid. Users need to apply parts of the paid deposit to specific items, and to take such a use back. The available amount should shrink while a use stands, so the same deposit cannot be spent twice.

Today DepositAmountAvailable returns 0 for a cancelled order and otherwise the full PaidDepositAmount, which is the sum of the deposits over Payments. Nothing records that some of that money has already been set against items. The aggregate is getting commands to use and cancel a deposit use, and its check compares the requested sum with the projection's DepositAmountAvailable. So the projection has to carry the uses that still stand. I am adding a DepositUsages array with an empty default, and DepositAmountUsed, which sums the item amounts of every use. Available then becomes paid minus used, clamped at zero. The clamp matters because a payment could later be reduced below what is already in use. I am also adding an indexer keyed by the usage ID, so callers can look up one standing use. A cancelled use drops out of the array, which frees its amount again.

The projection handlers for DepositUsed and DepositUsageCanceled keep the array current. Tests should check three things. Available drops by the amount of a use and comes back once that use is cancelled. It never goes negative. A cancelled order still reports 0 available.